The Battle Pass screen test stops short of how the screen behaves inside the hub. It expects a single Tab from the rewards to land on the "Battle Pass" header, and it never checks the top bar (Home and the Menu button) or what Back does.

On the pass, Tab should pass through the top bar before reaching the header. Back should press the top bar's menu button and open the overflow menu. Closing that menu should hand focus back to the pass.

Separately, the home screen test fails depending on whether "Home" is announced, because that only happens on the screen's first showing.

The battle pass test builds a HUBExpansionChallengeScreen with a status header, daily quests and reward tiers. It activates the screen and walks it with the arrow keys and Enter. After claiming a tier it presses Tab once and expects to hear the "Battle Pass" header followed by the status line as "information, 1 of 1". That assumes no top bar exists. In the hub the top bar is always present, so the test checks an order that users never get. It also does not cover Back, where leaving the pass actually means opening the overflow menu through HUBOverflowMenuScreen.TryOpen.

I want the scene to include a real top bar. I'll build an overflow menu with the Menu helper and give it one "About" button. I'll add a HUBTopController_L with a single PersistentNavButtonGroup whose navButton is labelled "Home" and whose isOn is true. Its private persistentNavButtons and settingsButton fields get set through Set. The settings button's click calls menu.OnOverlayGroupActivate, so pressing it really opens the menu. Wiring it this way, and not faking a focus group, exercises the same path the mod probably uses in the game.

The expected walk is Tab to the top bar, which reads "Home, selected, 1 of 2". RightArrow reaches "Menu, 2 of 2". Tab again reaches the header, whose speech stays as it is today. That pins both the position of the top bar in the Tab cycle and the "selected" state coming from isOn.

Next I'll press Escape and expect "Menu" with "About, 1 of 1" queued. This shows that Back on the pass goes through the top bar's button and not some other exit. I'll press Escape again, then an empty Frame so the dismissal can settle. I suspect the menu close is handled a frame later, but that still needs a look if the test flakes. A final Tab should then speak "Daily quests" and the first quest line. That proves focus returned to the pass and not to the top bar or nowhere. The existing teardown stays: after OnDeactivate, Tab says nothing.

The home screen test has an unrelated problem. Whether "Home" is spoken first depends on whether this is the home screen's first showing. Other tests in the same run can change that, so an exact Spoken() list is order-dependent. I'll use SpokenText() and only assert that it ends with "Basics, Beginner, 1 of 2 lessons, 1 of 2". A comment will explain why the leading part is left loose. The arrow-key assertions after it stay exact.

No production code changes with this. The behaviour is expected to exist already, and the test is what needs to catch up with it. If any of these expectations fail, the next thing to examine is the navigation code.